The session-id batch size of 2000 is hard-coded in more than one controller that splits session ids into groups for criteria queries. The batch size should come from one shared place, so that every caller stays consistent and it can be changed without hunting down literals.

Right now this controller passes a literal 2000 to IEnumerableTools.SplitList when it groups sessionIds. The widgets controller does the same thing with sessionsTrackingIds.SplitList(2000). Both groupings feed query criteria, and both comments explain the 2000 batches. Nothing ties the two numbers together, so if one is tuned, the other can drift. I'll use a named constant, SettingConsts.MaximumElementsForCriteria in CalreVik.Contracts.Constants, and replace the literal in both places. I prefer a constant to a per-call parameter or a config lookup because the limit is about criteria size rather than a runtime setting.

The value should stay at 2000 so batching behaviour doesn't change. That keeps the "first batch holds the most recent sessions" assumption valid, because sessions still come newest first. The comments that mention 2000 probably need a look once the constant exists. A test should check that a list of more than 2000 ids splits into ordered groups no larger than the constant.